The idle helper should start "thinking" after three seconds without a tap, and a tap on an answer slot should send it back to idle. The tests should check exactly that, measuring the pause from the player's last input. The back-navigation test should also check the whole round trip: finishing two levels, returning to the level list and then the theme screen, and re-entering from the theme screen. Each return to the level list should play the background music.

Today TheHelperThinksAfterThreeSecondsWithoutATap times the pause from the moment the chengyu game opens. It expects idle at 2.9 seconds and thinking at 3.0, then expects typing "画" to return the helper to idle. The test name talks about taps, so the reset should come from a tap on an answer slot, probably answer0, and not from typed text. I want the test to wait 2 seconds first, type "画" at that point, and then check idle at 2.9 seconds and thinking at 0.1 more. That pins down that the countdown restarts from the last input and not from entering the level. It ends with "tap answer0" expecting idle.

The back-navigation test now taps back to the level list between the two solves and taps back again after re-entering. I'd rather keep the game flowing: next, solve the second level, wait 2, then tap back to LevelPanel and assert the bg sound. Next it taps back to the ThemePanel and checks LevelPanel is gone from the screen. Last, it taps gotoChengyu and then back straight away, with no wait, and checks LevelPanel and the bg sound again. That covers re-entry after the level list was torn down. The game code behind these behaviours probably changes too and needs a look.